Restoring a save from the cloud does nothing today. The popup's cloud option should replace the local game state with the downloaded one. The game should then react as it does after any load, and the restored state should be written back to disk.

Right now SaveSystem fills s_data only from the local save. After that it clears IsDataModified and raises on_load_game_state_finished_event so listeners can refresh. CloudSaveHandler can deliver bytes through on_load_data_event, but nothing in SaveSystem subscribes to it, so a cloud restore has no effect. I'll subscribe in a static constructor so the hookup exists as soon as SaveSystem is touched. Otherwise each caller of CloudSaveHandler.load would have to wire it up. The handler deserializes the bytes as a string dictionary and replaces s_data, falling back to an empty dictionary when the result is null.

Unlike the local load, it sets IsDataModified to true. The cloud state doesn't match what's on disk yet, so the next save has to persist it. It then raises the same finished event so managers reload their values. One open point: deserializing malformed bytes probably throws, and I still need to look at that. A test should feed known bytes through the event and check three things: that keys are readable, that IsDataModified is true, and that the finished event fires once.